When testing a SQL Server connection in the connection dialog fails because the server refuses it, the status shows a low-level innermost exception message instead of the SQL client's own message. Users should see the clearer client-level error, which mentions SQL Server.

The connection dialog's test command reports failures through `Status` and sets `StatusIsError`. The status text probably comes from unwrapping the exception to its innermost cause. That helps for some engines, but for a refused SQL Server connection the innermost exception is probably a bare socket error. It drops the SqlClient message, which names SQL Server and explains the network failure. The fix, wherever the message is built, should prefer the outer client exception's message, at least for SQL Server, instead of always walking to the innermost one. I still need to check how the other engines' errors read after that change, so they don't lose useful detail.

The test builds a `ConnectionViewModel` on a fresh `ReportDocument` with Server 127.0.0.1 and Port 1, where nothing should be listening, and runs `TestCommand`. It then checks that `StatusIsError` is true and that `Status` contains "SQL Server". It doesn't pin the full text, so it won't break across client library versions.